The static factory methods that start a Query, Insert, Update or Delete for a list each store the new builder in a throwaway local variable and then return it on the next line. Tidy them so each factory simply returns the new object. This keeps the SDK's builder code consistent and easier to read, with no change in behaviour.

Each factory first checks listName with IsNull() and throws an ArgumentNullException carrying its Turkish message when the name is missing. It then assigns the constructed builder to a local (query, insert, update, delete) and returns that local. The local adds nothing: it is never inspected or modified before the return. I can return the constructor call directly. The null check stays first and keeps its message, so failure behaviour does not change. The builder classes are getting the same kind of cleanup. That covers the awkwardly split "new … Column()" initializers renamed to column, "new Filter" on one line, and "!(list == null)" written as "list != null".

Nothing here changes semantics, so I am not adding new tests. The existing checks still need to hold. Each factory should return a builder of the right type for a given list name, and a null listName should still raise ArgumentNullException with paramName "listName". I am leaving the typo in the messages alone, since changing the text is outside this cleanup.